Changing a site's address after its base URI has been read leaves the old base URI in use. Setting a string list to empty when it held items is also not flagged as a change, so the setting looks unmodified. Both should behave correctly, so edits are not lost or ignored.

Right now baseURI is built from URI on the first getBaseURI call and then kept for good. setURI updates URI and calls setModified(true), but it leaves the cached baseURI alone, so the stale address keeps being returned. copyTo has the same gap: it copies URI but leaves the target's baseURI as it was. I clear baseURI in setURI whenever URI actually changes, and I clear the target's baseURI in copyTo. I also update both comments. Clearing the cache is simpler than rebuilding the Uri eagerly, and it keeps the lazy build in one place.

The list setter clears the list and refills it. Apparently it only marks the setting modified for strings it adds, so replacing a non-empty list with an empty array counts as no change. I mark it modified when the list had items before clearing it. A test should read the base URI, change the address, and expect the new one. It should also set a list, reset modified, set it to empty, and expect hasModified to be true.